When a link filter has MatchesBlanks set, building its query permanently drops its last filter. A nested link filter, probably built once for each branch of its parent, loses one more filter each time, and the results come out wrong. Building the same link filter again must produce the same subqueries, with none of its filters lost.

Today, in the MatchesBlanks branch, the code builds the EXISTS subselect with all filters. It then calls RemoveAt on the last entry of linkFilter.Filters and builds the NOT EXISTS subselect from what remains. Nothing puts the entry back, so the caller's LinkFilterInfo is changed. The existing comment admits that a second build removes one more filter. A nested link filter is probably built again inside each branch of a parent that also matches blanks. The inner filter's second build then lacks a filter (Grade in the nested test), and rows pass or fail for the wrong reason.

The subselect builder reads linkFilter.Filters directly, so I keep the remove-then-build approach. I hold the removed FilterInfo<string> in a local and add it back right after the NOT EXISTS term is formatted. Add appends to the end, which is where the entry came from, so the order is restored. When Filters is empty, nothing is removed, the local stays null, and nothing is re-added. The comment has to change so it says the filter is put back. A test should build a nested link filter that matches blanks, with two string filters, and check that the set of customers it returns depends on both filters.